The attendance calculation classes for Zalrefen are hard to read and review because their local variables carry cryptic or misleading short names such as `oertr`, `ame`, `ian`, `ert`, `wp`, `att` and `prevDir`. Some of these suggest something other than what they hold. Anyone maintaining the overtime, allowance and base-hour logic has to decode each name before following the flow. The wanted outcome is that these locals have descriptive names that match their contents, with no change at all to how attendance main rows and detail rows are built, typed, numbered or valued.

This class builds two lists for a day's attendance: `m_currenAttendanceExtendedMainRowList` and `m_currenAttendanceExtendedDetailsRowList`. When the day is an applied holiday entitlement, or has been transmitted with a real absence type, it creates one `AttendanceExtendedMainRow` in a local called `ame` and fills in its date, absence type, hours, day type, work type and break. Elsewhere it creates `AttendanceExtendedDetailsRow` objects, always in a local called `oertr`. These cover the base-hour split (Type 1), overtime (Type 4), typed entitlement rows (Types 2 through 8, depending on which lookup holds the code), and plan-based rows, which take their cost center, unit, utk and plant from the plan when `Parameter.IsNegyesBontasTransferVisible()` allows it. The compensation lookup loops over `m_OpusElofeldExt` with `ian`, reads a `_JC` property into `ert` and returns a value through `val`.

None of these names describe anything. `oertr` shows up in four separate methods, and a reader cannot tell from the name that it is a details row and not, say, a main row. That is the real problem: the logic is dense with magic Type numbers and reflection, and opaque names make it worse. I want every main row local to be `mainRow` and every details row local to be `detailsRow`, so the two kinds are obvious at a glance.

In the compensation lookup I rename `ian` to `elofeldExt` after its type, and `ert` to `entitlementCode`, because it holds the `_JC` code that gets compared with `m_compensateParameters.DayType`. The `val` temporary only exists to be returned, so I return the cast reflection result directly. This is still an unboxing `(double)` cast on the same `GetValue` call, so it returns the same thing and fails in the same situations. I could leave the temporary in place and just rename it, but inlining it removes a name that carries no meaning.

I am deliberately not going further, for example by pulling the repeated CostCenter/Unit/Plant/Utk assignments into a helper or replacing the Type numbers with an enum. Those would be worth doing, but they change structure and would need their own careful review. A rename-only change stays trivially verifiable. For the same reason I keep every statement in its current order, including how `id` is assigned and incremented around each `Add`.

The related classes in the same namespace get the same treatment. The allowance row local `att` becomes `allowanceRow`. The Type 1 row that paid-pause handling adjusts becomes `baseHourRow`. `prevDir`, which actually holds an HHmm time string built from `CheckDate` and not a direction, becomes `movementTime`. The long boolean about the uninterrupted 168-hour FIPF/SF condition becomes `isInFIPFPeriod168`. All of these are locals, so nothing outside their methods refers to them. It is still worth searching the project for any other leftover `oertr` or `ame` uses.

Since behaviour must not move, existing tests around attendance row generation should pass unchanged. If coverage is thin, a test should pin down, for a representative day, the number of detail rows, each row's Type, Id, Value1 through Value3 and AbsenceType, and the value the compensation lookup returns for a matching `_JC` code. Then any accidental change during the rename would show up.